The static `type` field on CTRPrElt and on many other schema interfaces is declared but never assigned, so it stays null. Every Factory create or parse call that passes this type then fails. Each interface's `type` should hold the schema type for that interface.

Right now CTRPrElt declares `public static readonly SchemaType type;` with no initializer. Comments in sibling interfaces say every Factory method passes this field to the loader and that all of them fail when it is null. Since the field is static readonly, it can only get a value during type initialization. The simplest fix is a field initializer that calls XmlBeans.typeForClass, passing typeof of the enclosing interface cast to java.lang.Class. A separate static constructor or lazy lookup would add plumbing for no gain.

The same one-line fix applies across the other schema interfaces: CTTextPath, CTFormulas, STPercentage, CTSheetProtection, the VML CTShape, and the rest. Each must name its own interface. CTBookmarkRange hides an inherited field with `new`, and that must resolve to CTBookmarkRange rather than the parent range type. Any remaining interfaces with a bare declaration still need a look. A test should assert that `type` is non-null for each interface and that a Factory newInstance or parse returns an object of that interface.